When a clickable's target type has several Show overloads whose first parameter is the same type, e.g. one taking only the target and one taking extra arguments, the overload chosen depends on declaration order. The one taking just the target should be preferred.

The lookup walks candidate methods, takes the first parameter type p, and keeps the best overload in method, parameters and currentMostMatchingType. The first branch, probably an exact type match, records the method and breaks at once, even if the overload takes extra parameters. A shorter overload later in the list is never seen. In the assignable branch, currentMostMatchingType.IsAssignableFrom(p) is true when p equals the stored type, so a later overload with the same type silently replaces the earlier one, whatever its parameter count.

I won't sort the methods first. I'll keep the single pass. The exact-match branch will also record currentMostMatchingType and break only when prs.Length is 1; otherwise it keeps looking. The assignable branch will accept a strictly more derived type, or the same type only when prs.Length is smaller than parameters.Length. parameters is always set together with currentMostMatchingType, so that comparison is safe. An exact match still wins over base types, because the stored exact type is not assignable from a base type. One gap remains: a later exact match with more parameters can still overwrite an earlier multi-parameter exact match, so the exact branch probably needs the same length check. Tests should cover both declaration orders of a one-parameter and a multi-parameter overload, for the exact and the base-type cases.